When a chest is destroyed, the API keeps returning it. The persisted-world scan adds unloaded chests from the saved world, but it never removes a snapshot whose chest no longer exists. /api/chests/{id} should return 404 once the chest is gone, so clients don't see ghost chests.

Right now the persisted-world scan collects the ZDOs from objectsById. For each container ZDO it adds or refreshes an unloaded snapshot in _chests, unless a fully loaded snapshot from the Harmony patch is already there. It only ever adds entries, so a destroyed chest's entry stays forever. I'll record every container key the scan sees. After the loop, I'll drop any _chests key that wasn't seen, since a missing ZDO means the chest was destroyed. Loaded snapshots for chests still in the world are seen by the scan and survive. Removing during the pass with TryRemove over the keys is fine if _chests is a concurrent dictionary, which TryRemove suggests. One edge case still needs a look: a chest created live after the scan snapshotted the ZDO list could be dropped until the next pass.

The test host needs a way to destroy a chest. I'll give Host.Handle a "destroy" command. It behaves like "unload" but also removes the ZDO from ZDOMan.instance.m_objectsByID. I'll extend the existing scan test: destroy 1:2, poll /api/chests/1:2 until it stops returning OK, and assert NotFound. That pins down that the next scan pass drops the destroyed chest.